The time bar shows the time index as minutes and seconds ("mm:ss"), but the index actually counts minutes. The label therefore gives the wrong time of day. It should read as hours and minutes ("HH:mm") so the displayed time matches what the bar represents.

TimeIndex2TimeString splits timeindex into m = timeindex / 60 and s = timeindex % 60, zero-pads each below 10, and stores "mm:ss" in timeDataString. Because the index is a count of minutes, the division by 60 already gives hours and the remainder gives minutes. The arithmetic is right; only the labelling is wrong. I keep the same / 60 and % 60 split but treat the quotient as hours and the remainder as minutes, and build "HH:mm" with the same zero-padding for each part. Adding a third seconds field is not an option, because the index has no sub-minute resolution.

Edge cases: 0 gives "00:00" and 59 gives "00:59". If the index can reach 1440 or more, the hour goes past 23 with no wrap, and I should check the bar's range to confirm that. A test should pin 0 → "00:00", 65 → "01:05" and 600 → "10:00". Callers that read timeDataString probably just display it, but I should check that none of them parse it as mm:ss.